The dialog builders for the help screen and the two one-page tutorials (TutorialShinka, TutorialOdekake) all call a shared HelpWindow builder. That builder hands back the created HelpWindow through an out parameter, and no caller uses it. Each call site declares a window variable only to throw it away. This is noise, and it makes readers think the window is needed later. The builder should return only the background button that callers actually use. The built dialogs must stay exactly as they are.

DialogHelpWindowBuilder creates a background button, a window rect with a HelpWindow on it, and the pages. It wires the background's onClick as a persistent listener to HelpWindow.OnCloseButtonPressed and returns the background button. It also fills an out HelpWindow parameter. All three callers pass `out HelpWindow window` and then never read it. Only Build_Dialog_Help uses the return value: it adds a DialogBackgroundButton to the button's game object and sets its Mode to Help. The tutorial builders ignore both the return value and the out value.

The simplest fix is to drop the out parameter and keep window as a local inside the builder. The builder still needs that local to register the listener and probably to attach the pages. I considered returning the window instead and reaching the button through it, or returning a tuple. Either would make the help builder's one real need more awkward and would not simplify anything. If a later dialog needs the window, it can get it from the returned button's hierarchy or ask for the parameter back then. The summary comment already describes the method as returning the background button, so it needs no change. I should still check that no other caller of DialogHelpWindowBuilder passes the out argument.

Behaviour should not change, so the check is structural. The three dialogs should build with the same objects, and the background click should still reach HelpWindow.OnCloseButtonPressed. The help dialog's background should still carry DialogBackgroundButton in Help mode. A test should click the background button in the help dialog and see the window close as before.